In the view command that pushes general settings to a CYDEZO high-end device, the local holding that device is called `handEndDevice`. That name reads like a typo and misleads readers. The command code needs clear, consistent local names that say what each value is, without any change to behaviour.

In `Execute`, the code unpacks an object array. The first element is cast to `CYDEZOHighEndDevice` and stored as `handEndDevice`. That name suggests "hand" rather than "high end", so it is confusing. The remaining elements carry sign-in status, term mode, language, brightness and the whiteboard auto-connection flag, and all of them go to `TrigPutGeneralSettings`. I am renaming the local to `highendDevice` and updating its single call site. The cast, the argument order and the later check for a seventh restart flag all stay as they are.

Sibling commands have the same problem with opaque locals like `sd`, `wd`, `args` and `val`. I am renaming those too, to `highendDevice`, `white`, `device`/`devices` and `json`, so the whole set reads consistently. Because this is a pure rename, no behaviour changes. The only thing to verify is that the code still compiles and that settings are still sent with the same arguments.